Several problems in the mailbox export and import code cause wrong or lost data. A recipient address with no '@' is not compared by its own text. A mailbox name that appears again inside a folder name cuts the folder path short. The country code is glued onto the country text. A failed folder segment still lets items land in a parent folder. Items dated on the chosen From or To day are skipped. Save failures are swallowed without a word. The fix should give correct paths, addresses, dates and folders, and should tell the user when an item fails to save.

Today the candidate matching loop sets `candidateName` to `StringTable.GetText2()` before splitting on '@'. A candidate with no '@' therefore keeps that table value and is never compared by its own text. The mailbox name is compared whole, so the candidate should start as `candidate` and only be narrowed when an '@' is present. That one assignment is the whole fix there.

The folder-path trimming splits `folder.folderPath` on `mailboxName` and takes element 1. If the mailbox name also appears inside a folder name, element 1 is only the text between the first and second occurrence, and the rest is lost. Passing a count of 2 to `Split` keeps everything after the first occurrence in one piece. That is simpler than rebuilding the path from `IndexOf` and `Substring`, and it keeps the same shape at every call site. The same pattern appears in the general folder pass and in each of the class-filtered passes (GetText172, 174, 176, 177, 178), and once more where the path is trimmed against `GetDestinationRootPath()`. All of them need the same count. At that last site the check `relativePath.Contains(GetDestinationRootPath())` also decides whether to prefix the root. A path that only has the root text somewhere in the middle would wrongly skip the prefix, so an ordinal `StartsWith` is the intended test. A null `relativePath` still throws there, and the catch still skips the folder. I leave that as it is.

In `SaveContact` the home country code is appended to `CountryOrRegion` with no separator, which gives garbled values. The code should only fill in where there is no country text. Appending with a separator is the other option, but a code beside a name is redundant. The other address groups might have the same pattern, and I need to look at them.

The three save sites for contacts, appointments and tasks catch the exception from `Save(folderId)` and do nothing, so a failed item simply vanishes. I want the message shown in a `MessageBox`, and the `SaveContact` summary should say so. One risk is that a bulk run with a systemic failure raises many dialogs. I also need to check whether these methods run off the UI thread, which would probably call for marshalling.

The folder resolver walks path segments. When finding or creating one segment throws, it logs to the console and carries on, so the result can be an ancestor folder. Items would then go into the wrong place. Returning null from that catch makes callers skip the folder, as they already do when the result is null, and the comment has to change to match. In `IsInRange`, both bounds are strict and include the pickers' time of day. An item exactly at either bound is dropped, and so is anything earlier on the From day or later on the To day. Users pick days, so the range should run from `from.Date` inclusive to `to.Date.AddDays(1)` exclusive. `AddDays` overflows if `to` is on the maximum date, so I should check what the picker allows.

The folder picker dialog is never disposed. Wrapping `ShowDialog` in a `using` fixes that, and `FormClosed` fires before `ShowDialog` returns, so `OnFolderPickerClosed` still runs on a live form. I should still confirm it does not keep the form for later. Tests should cover these cases. A path holding the mailbox name twice keeps its tail. A root-prefixed path is left alone, while one holding the root in the middle is prefixed. The country code is used only when the country is empty. A candidate with no '@' matches on its own text. Items at midnight of the From day and at 23:59 of the To day are in range, and midnight after the To day is out. A failing middle segment gives null.